Two request handlers in MISADEX.AE read `requestData.generalPresets` into locals that are never used. One is even discarded into `_`. This clutters the code and suggests the request's presets matter when the handlers really use the speaker pack's own presets. Clean this up so the handlers only read what they use.

Both handlers start by pulling `resolution` and `element` from `requestData`, and they also read `generalPresets`. In the first method it goes into a local, `generalPresets`, that nothing later refers to. The second assigns it to a discard, `var _`, which only exists to touch the property. The second method gets its presets from `speakerPack.gPresetForElement[element]` instead, so the value from the request is dead in both places. Leaving it there misleads readers into thinking the caller's presets affect the conversion, and it may trigger unused-variable warnings.

I'll just drop both reads and leave the rest of each method as it is. I won't wire the request presets into the logic, because that would change behavior. The property on the request type should probably stay, since other callers or serialization may still rely on it; that needs a quick look. Reading a field has no side effect here, so nothing else needs to change. Existing tests for both handlers should pass unchanged. It's worth checking that output doesn't vary with `generalPresets` in the request.